Validation reporting breaks when a message ends right at a label the parser looks for, with nothing after it to read as a value. Such messages should still be reported in full, with the missing value treated as absent, instead of the parse running past the end.

Right now getValueOf finds keyName with IndexOf and, on any hit, jumps past the label plus one separator character before reading the value. If the label is the last thing in the message, or only the separator follows it, that position lands at or past the end of the string. Reading from there probably throws or returns junk, depending on the code that follows. Null values are what produce such endings. The ICE11 text now concatenates row["Source"] directly, so a DBNull Source leaves "Current: " with nothing after it.

The fix is to accept a match only when at least one character lies beyond the skipped separator, meaning at + keyName.Length + 1 is less than the length. Otherwise the method returns null, which callers already have to handle for a missing key, so no new outcome appears. I prefer this to clamping the index, because clamping would hand back an empty string that callers might treat as a real value. I will update the summary comment to match. A test should cover null-valued messages, such as ICE11 with no Source, and check that they come out as complete rows.